A text-lines strip print job stops as soon as its queue is momentarily empty. Lines that are still being rendered and arrive a little later are never printed by that job. The job should keep printing until the producer has signalled that it is finished and every queued line has been printed.

Today TextLinesPrintTask loops on _lines.TryTake(out line). That call returns false right away when the collection is empty, so if the producer is slower than the printer, the loop exits early and later lines are dropped. The fix is to use the blocking overload with Timeout.Infinite. It waits for the next item and only returns false once the collection has been marked complete and is empty. I am choosing this over polling with a finite timeout because a timeout would still cut off a slow renderer. I also considered GetConsumingEnumerable, but keeping TryTake keeps the loop shape and the line-numbering logic as they are.

The risk is a hang: if the producer never calls CompleteAdding, the job blocks forever. So every code path that fills the collection, including error paths, probably needs checking to make sure it completes the collection, and that likely lives in other files. A test should add lines with a delay, then complete the collection, and check that every line is printed. A second test should check that the job ends once the collection is completed while empty.